A private helper in the report-building code is named BuilderReportItemValue, which reads as a noun and not as an action. It is out of step with the naming cleanup going on in the other SecsGem.Core message builders. Rename it so it reads clearly. Behaviour must not change.

The report builder walks over the report variables. When a report is annotated, it wraps each value in a ListItem together with an IntItem carrying the variable Id. Otherwise it appends the value straight to itemResult. In both branches the value comes from the private static helper BuilderReportItemValue. That name is awkward: "Builder" reads as a noun. Other helpers in the namespace are getting descriptive names at the same time, for example CreateS9ErrorReply and CreateRemoteControlAcknowledgeReply, so I rename this one to BuildReportItemValue.

The helper is private, so the only callers should be the two call sites in this method, one in the annotated branch and one in the plain branch. I still want a quick search of the project to confirm nothing else refers to the old name. The parameters, the body, and the documented fallback to an empty U2 item for unknown ids or types all stay as they are. No new test is needed beyond the build passing. Any existing report-building test, annotated or not, should give identical items.